The ads manager crashes when DestroyBanner is called before any banner was ever requested. After a banner is destroyed, showing it again does not bring a fresh banner back. Each new banner or interstitial request also leaves the previous ad object alive. The banner and interstitial lifecycle should tolerate any call order and never leak the ad objects it replaces.

Right now ShowBanner builds a new BannerView and overwrites bannerView, leaving the old native view alive, which is probably why banners stack or leak. DestroyBanner calls bannerView.Destroy() unconditionally, so it throws a null reference if no banner was requested yet. Even after a successful destroy, the field still holds a dead view. The interstitial request path replaces interstitial with a new InterstitialAd on every call. That is only harmless if the closed handler already destroyed the old one, and a failed or still-loading ad never gets closed.

I'll make DestroyBanner null-check, destroy, and clear the field, then have the banner request call DestroyBanner before constructing. That reuses one teardown path instead of duplicating the check. Clearing the field is what lets the next ShowBanner build a new banner. For the interstitial, I'll destroy any existing instance before building the new one. It is probably fine if the closed handler already destroyed it, but that is worth a quick look. A test should call DestroyBanner on a fresh manager without an exception. It should then show, hide, destroy, and show again, expecting a newly loaded banner and no exceptions in the log.